Message calls across the application's forms pass a bare 0 or 1 to CommonFunctions.thongBao to choose the kind of notification: 0 for an error and 1 for an ordinary or success message. Nobody reading the call can tell what the number means, and a swapped digit slips through unnoticed. The restore-database form is one of many places with these calls. Every call should say its meaning by name, error or default. What the user sees must stay the same for every call. This makes the code easier to read and review.

The restore form calls CommonFunctions.thongBao in several places. There are the catch blocks that show exception.Message, the validation branches for an empty database name, a missing backup file and a bad path, and the branch where check_DB finds the target database already exists. Each of these passes 0. The only success message, frmresdb_ok, is shown after _ResOK is set to true, and it passes 1. The integer tells the notification helper which kind of message to show, but the call site carries no hint of that.

The helper's parameter probably already takes a named type, NOTIFY, with LOI for errors and MACDINH for the default style, and int literals are still accepted because of how it is declared or converted. I need to confirm that before relying on it. I use those names rather than adding local constants or comments in each form. A shared named value lets every form read the same way, and it lets the compiler catch a wrong kind once the int path is gone.

This form and the other views need the same change. In the other views, every 0 passed to thongBao becomes NOTIFY.LOI and every 1 passed to thongBao becomes NOTIFY.MACDINH. I keep that mapping exact: each 0 here becomes LOI and the single 1 becomes MACDINH, so every message keeps its current severity. I do not touch message text, branch order, the _ResOK flag or the order of the check_DB test. The same kind of cleanup applies to other magic-number helpers I come across. For example, CommonFunctions.Parse with 5 becomes DataType.BoolType in one of the other forms. I still need to search the remaining files for any thongBao call that passes a digit, so no call keeps relying on an implicit int.

For tests, I want to pin down that NOTIFY.LOI and NOTIFY.MACDINH map to the same behaviour in thongBao that 0 and 1 did. That means the same dialog icon or style for each. A build check should show no int literal left at any thongBao call site, and if the int overload is removed, the compiler enforces that. A quick manual run of the restore form should show the error style for an empty database name and the success style after an in-place restore.